The daily gift popup compares the player's level against the raw ID 10010001 in two places. The same magic number is repeated across several UI controllers. It should come from one shared definition, so the starting-level threshold reads clearly and stays consistent everywhere.

In the popup, ReceiveDailyGift clears isNewUser when Player.Instance.Level is above 10010001. The close path starts MainFrontController.Instance.JumpPlanet when preTime is at most 0 and the level is at most 10010001. That literal is the first level of the first planet. Other controllers hard-code the same value when they reset a zero level, and they also hard-code item IDs such as 30000001 and 20000001. A typo in any one of these copies would quietly break the new-user logic.

I'm replacing both literals with a shared constant, Constants.LEVEL_1, which the other controllers also move to. The comparison operators stay exactly as they are: > in ReceiveDailyGift and <= on the close path. The level-1 player is therefore still a new user, and behaviour doesn't change. This file may need a using for the namespace the constant lives in; I still need to check its imports. A test should cover level 10010001 and the level just above it, on both the gift flag and the jump path.